The controls menu in the flowers game still draws its labels with the old FontPosition alignment values. Other games in the project are moving to the engine's current names for alignment, input, animation and object-group constants, and this screen needs to follow the same conventions so it builds and stays consistent with the rest of the code. The menu should look exactly as it does now. The "Plant Seed", "Jump", "Change Seed" and "Back" labels stay right-aligned, the button names beside them stay left-aligned, and colours and positions are unchanged.

The drawing method renders four rows. For each row it picks selectColor's colour when currentRow matches and black otherwise. It then calls font.drawText with the label and FontPosition.RIGHT_JUSTIFIED. For the first three rows it also calls fontSpecial.drawText at x+80 with FontPosition.LEFT_JUSTIFIED to show buttonTexts[buttonMap[...]] for fire, jump and change. Elsewhere the engine's naming is being brought in line: zombie uses Font.CENTERED, feathered uses WindowInputHelper.LEFT and FIRE_1 instead of the INPUT_ names, and pig uses GameObjectManager.NON_INTERACITVE. Alignment on drawText is probably expected as a constant on Font now, with Font.RIGHT and Font.LEFT as the equivalents. That would leave the FontPosition references here out of step and probably failing to build.

The fix only needs the alignment argument changed: RIGHT_JUSTIFIED becomes Font.RIGHT and LEFT_JUSTIFIED becomes Font.LEFT, in the same argument slot. Coordinates, colours (c, Font.BLACK, Font.WHITE), row offsets of 10 and the x+10 position for "Back" stay as they are. I don't want a local alias or a wrapper that maps the old names. That would keep the old vocabulary alive in this one file, while the other games are switching directly to the engine's constants. I need to check that Font.RIGHT and Font.LEFT mean the same thing the old values did. The argument order must not change, because the text comes before the alignment argument and the colours follow it.

Other files in the flowers game that still use FontPosition probably need the same substitution, so I should search the project for any remaining references. For testing, the useful check is that the menu builds and looks the same. The first three labels should end at x and "Back" at x+10, button names should start at x+80, and the highlighted row should still follow currentRow from 0 to 3.